When reference-array relations are saved, a link can end up stored twice in the relations table. This happens when the back relation written for the other side of the link already sits there with the same source, property and target. Saving a batch of relations should leave each array link in that table exactly once. Single references, which are kept in the class tables, must not be affected.

Right now inserting a batch of relations just writes rows into the relations table (AlfaRelationManager.TABLE_NAME). If the back relation for the other side was already written there, the same FROMREF/PROPERTY/TOREF row gets inserted a second time, and the array then shows the link twice. The fix I want on the database class is to clear those rows before the insert runs. For each relation in the AlfaRelationArray, I issue a parameterised DELETE keyed on FROMREF, PROPERTY and TOREF, using ParamPrefix so it works across providers. This is simpler than checking for existence per row, or deduplicating after the fact.

Only REF_ARRAY properties live in that table. So I resolve the property through modelSource.FindClassById(FromRef.ClassId).GlobalProperties[PropId] and skip anything else, because single references sit in the class tables. I also skip relations with a null ToRef and relations whose class can't be found. The property goes in by Name, since that is what the PROPERTY column holds. The caller that performs the insert probably has to call this first, which still needs wiring. A test should save the same array link from both sides and assert that exactly one row remains, and that a single-reference relation leaves the relations table untouched.